The instrument import and export code has several problems. Imported points take the wrong value as their identifier instead of their own point ID. For "M" station records, every station is looked up and keyed as "M", so separate stations are not told apart and the station name is not normalized. The coordinate upload to the instrument over the serial port sends a malformed header line. On machines with an Italian or other comma-decimal locale, exported and uploaded coordinates use commas, which the instrument and the output files cannot read. All of this needs to be fixed so that data comes in and goes out correctly.

In two row-parsing routines, the code builds each TSPoint from csCod, csNome, the corrected prism height, zenith, distance and angle. csCod is the wrong field for the point identifier. The parser already extracts the point ID into csIdPunto in those same blocks, so the point ends up carrying a code rather than its ID. That breaks anything downstream that matches points by ID. The fix in both places is to pass csIdPunto as the first argument. No new parsing is needed because the value is already in scope.

The "M" branch of the delimited parser has a worse bug. It sets csCod = csTp, so after trimming and TrimLeadingZero the lookup key is always the literal "M". FindStazione(cLibretto, csCod) therefore treats every station record as the same station, or fails to find the right one, depending on what it does with the match. The station code is actually in valuesTmp[2], which the code already uses for cCurrLib.Nome. I will read csCod from valuesTmp[2], normalize it as before, and then set Nome from the normalized csCod. That way the name stored on the station is the same string FindStazione compares against. Otherwise a raw "007" name would never match a lookup key of "7". One consequence is that station names now lose surrounding whitespace and leading zeros. I think that is wanted, but I should check that nothing else expects the padded form.

In the serial upload, the line "10NMprova2 121111" is sent with csSend prepended. csSend has probably already been written in the previous send, so the instrument receives the earlier command glued onto the job header. I will send the header line alone. I have not confirmed what csSend holds at that point, so it is worth checking with a real instrument or a capture that the header is now accepted.

The largest group of changes is number formatting. The coordinate records use item.X/Y/Z.ToString("f4"), the "08TP" export uses a bare ToString(), and the helper near the end of the file formats with ToString("f" + nLen). All of these follow the current culture, and the presence of Italian identifiers suggests the code runs under it-IT, where the decimal separator is a comma. The instrument's fixed-width records expect a dot. I considered setting the thread culture globally, but that would affect UI formatting elsewhere and would leave these calls depending on hidden state. Passing CultureInfo.InvariantCulture at each call site is explicit and local, and it needs a using for System.Globalization. The integer-digit count in the helper comes from Math.Floor(dNum).ToString(). For a whole number that has no separator, so I will leave it as it is, though it is worth noting.

Field widths come from SDR_FIS and stay the same. Invariant formatting produces the same number of characters as comma formatting, because only the separator character changes, so the column layout is preserved. The bare ToString() in the TP export can still produce exponent notation for very large or very small values. Changing the culture does not affect that.

Tests should run the parsers on a sample with several "M" records whose codes have leading zeros. They should assert that distinct stations are created, that each station's Nome equals the trimmed, zero-stripped code, and that each point's ID comes from csIdPunto. For export, the thread culture should be set to it-IT and the generated lines checked to contain dots and to keep their exact field widths. The serial header line should also be checked to go out without the preceding command attached.